Deleting a doctor visit on the server has to work with the current entity model. The delete logic still refers to the old types: the user type for the current user, the base examination type for a visit's examination, and the type of an inspection's outcome record. It must use the types the entities expose now. The behaviour should stay as it is. Administrators, anonymous calls and unsaved visits skip the closed-month check. The examination is removed unless the visit belongs to an emergency event. An inspection's outcome record is deleted with it.

Today the handler reads the current user from ParametersHolder.GetCurrentUserSt() into an IUsers variable. It skips the closed-month check when that user is null, holds the "Администратор" role, or the visit IsNew. Otherwise it fetches the post, division, branch and LpuMain path. Further down it compares doctorVisit.MedicalExamination against default(EXAMINATION_BASE) and doctorInspection.OutcomeRecord against default(OUTCOME_RECORD). These type names no longer match what the entities expose. Probably the user getter now returns a BASE_USERS, the examination property is typed MEDICAL_EXAMINATION, and the outcome property is typed OUTCOME_OF_INSPECTION. That needs checking against the property declarations.

I will declare the user as VCLib.Entities.BASE_USERS, fully qualified, so there is no ambiguity with any similarly named AKUZ type. I will compare against default of that same type. BASE_USERS now has its own IsInRole. It queries USERS_ROLES for one row that links this user to a ROLES row with the given Name, and it returns false for a new user or an empty role name. So the administrator bypass becomes a database lookup instead of whatever the old interface did. The role name string does not change. I could cast to the old interface instead, but that keeps a dependency on a type the model no longer uses. The other two checks only test for null, so the only thing that changes there is the type named in default(...). A DOCTOR_WARD_EXAMINATION is a MEDICAL_EXAMINATION, so a ward examination on a visit still counts as present.

Tests should pin down several cases. A saved visit deleted by a non-administrator reaches the closed-month check. An administrator, a missing user, and a new visit all bypass it. The examination is scheduled for deletion only when AmbulanceEvent is not an EMERGENCY_EVENT. A non-null outcome record gets a delete subprocess that depends on the inspection.